The obstacle table parser loads a "name" column into every row's data, wrapping it in an encrypted value. Probably no game code ever reads it. It is only there to help people read the spreadsheet. We are trimming this same kind of unused data from the other CSV table loaders. Obstacle rows should hold only the fields the game actually uses, so that memory and load work are not spent on a designer-facing label.

Today LJCSVObstacle.S_Data has a cvName field of type GCryptValue<string>, plus a strName property that creates the crypt wrapper lazily on first get or set. OnCallback fills it for every row with GetItem_Str(hashValue, "name"). So each obstacle entry carries an extra encrypted string object. As far as I can tell, nothing in gameplay reads it. The column seems to be there only to label rows for designers.

The simplest fix is to drop the field, the property and the assignment. I'm leaving the CSV column where it is, and I'm not touching the GCSVParser reading logic. Since nothing looks the column up anymore, it is simply ignored. That keeps the data files readable for designers. The sibling parsers are getting the same treatment. Pet, bullet and ground lose strName, and ground also stops storing IsFever, checking the "fever" column directly when it sets feverID. Obstacle has no fever-like flag that is only used during parsing, so here the change is just the name.

Before deleting strName, I still need to search the project for any reference to it on LJCSVObstacle.S_Data. Debug logs, editor tools or UI labels could be reading it, and the compiler will flag any that remain. The order of the other fields (prefab, floor_moving, bullet_id, and so on) stays the same, so their parsing is unaffected. A test should load the obstacle CSV and check that ids, prefabs and the other fields come through unchanged. It should also check that a row whose "name" column is still present parses without error.